The UI tests reach private handlers and controls through long inline reflection chains: method lookup with NonPublic/Instance binding flags, then Invoke or GetValue, then a cast. The same pattern appears in several places, including the ribbon-button click helper. It is noisy, easy to get wrong, and a misspelled member name fails with a bare null reference. The timesheet-edit test also finds its staff member through "newest staff" lookups rather than the id it just created. I want these tests shorter, clearer when they fail, and tied to the records they create.

At the moment, Save in the test class gets btnSave_Click by name with NonPublic | Instance binding flags and invokes it with a null sender and EventArgs.Empty. The pack-instructions test pulls dgInstructions off the opened screen the same way and casts it to DataGridView. The shared click helper does the same again to get a KryptonRibbonGroupButton field from Main. Each place repeats the binding flags. If a name is wrong, GetMethod or GetField returns null and the test dies with a NullReferenceException that does not say which member was missing.

I'll add two small helpers next to Ui and Click in Shed: Call(target, name, params args) to invoke a private instance method, and a generic Field<T>(target, name) to read a private instance field as T. Then I'll switch all three sites to them, including the click helper, which becomes Field<KryptonRibbonGroupButton>(Main, button). I'd rather have one helper than a per-form test hook or making the handlers internal, because that would mean changing production forms just so the tests can reach them. I'd like both helpers to throw a message naming the type and member when the lookup fails. With params object[], a call like Call(dialog, "btnSave_Click", null, EventArgs.Empty) still builds a two-element argument array, so the null sender gets through. A single lone null argument would be taken as the array itself, which I need to keep in mind.

While I'm in EditDialogsSavedUnchangedKeepTheTimesheetAndTheOrder, I'll stop calling Staff.GetNewest() four times. Staff.AddStaff returns an int, and I'll assume that int is the new id, use it for both StaffTimesheet.Add calls and both ManageStaffTimesheetEdit dialogs, and confirm that assumption against AddStaff. GetNewest probably depends on ordering, and anything else that inserts staff in between could break it, so using the returned id ties the test to its own record. Orders.GetNewest() has the same weakness, but Orders.Add may not return an id, so I need to check that before I touch it.

The tests should behave exactly as they do now. The saved-unchanged test still checks that the timesheet start is DateTime.Today.AddHours(7), and the instructions test still finds one LISTED row for the pack. If either lookup ever fails, the error should name the missing member.